The job card's sales-agent loader still refers to the settings holder as ZendeRix.Models.PelbevanPref, but that holder now sits in the ZendeRix.Models.Sealed namespace. The job card code needs to reach the relocated holder so it builds again and keeps filling the salesman combo.

agentload awaits _hrmModel.LoadEmployeeList() on PelbevanPref, points SalesManCombo.ItemsSource at _hrmModel.staffAgents, and refreshes the items. When an InvoiceDtx is present, it then preselects the booking agent, falling back to the invoice's Agent and then to an empty string. The holder has moved to ZendeRix.Models.Sealed, so the fully qualified ZendeRix.Models.PelbevanPref no longer resolves here and this code stops compiling.

There is now a global alias named PelbevanPref, so a bare name would also resolve. Even so, I will write the full ZendeRix.Models.Sealed.PelbevanPref. Other call sites in the app that already spell out the full namespace are getting the same treatment, and this keeps the file consistent with them without leaning on the alias. The behaviour does not change: the same load, the same source list, and the same selection fallback. The other sites that used the old path, such as CurrentTime, CardReaderHub and AboutPageVM, already spell out ZendeRix.Models.Sealed.PelbevanPref. A build check is the main test. Beyond that, a check that the combo lists only staff flagged as Agent and preselects the booking agent would confirm nothing else shifted.